Choosing Settings from the main window's menu opens the settings panel, but it never appears in the overlay. It has no size and is not attached to the window's visual tree. The overlay's content should be presented and laid out inside the main window like any other content.

The main window's hand-built template creates the PART_ContentPresenter and binds its Background, Content, ContentTemplate and Padding to the templated parent, each through AvaloniaObjectExtensions.Bind with a new TemplateBinding. Background, template and padding seem to work, but the settings panel set as the overlay's Content is never laid out. My best guess is overload resolution. ContentProperty is typed as object, so a generic Bind overload taking an observable of object probably matches TemplateBinding more closely than the IBinding overload. TemplateBinding would then be subscribed as a plain observable without its templated-parent context and never deliver a value. The other properties have narrower types, which probably steers them to the IBinding overload.

Casting only the Content binding to IBinding forces the binding path without touching the others. Rewriting the template in XAML would be a much larger change. The settings-panel test should wait until the panel is visible with a nonzero width, then check that its visual root is the window and its height is above zero.